When the print-control service restarts, jobs that reached the Office queue while it was stopped should still be decided. A job held before the restart should stay held and not be decided or recorded a second time. Releasing a held job that is not there should report failure and print nothing anywhere. These cases are not covered today, so a restart could let queued jobs slip through undecided, or duplicate a held job's record, without any test catching it. The spooler tests should pin down both behaviours against a real stop and start of the service.

The spooler test harness starts one Worker on queue Office, with its store, QuotaEngine and PrinterMonitorRegistry joined the way Program.cs joins them. It only stops the worker when the test ends. Teardown stops the worker and then disposes the service provider, relying on that to dispose the Worker, whose Dispose stops the monitors. Nothing exercises a stop followed by a start on the same spool directory and database. Nothing checks what ReleaseHeld does with a job id that has no held copy.

To cover a restart I want the harness to stop the worker, dispose it, run some work while the service is down, and then build a fresh Worker from the same Services with ActivatorUtilities and start it. Building a new SpoolRun would not do, because it would bring a new spooler directory and a new DB, and the point is that the state survives. A Worker made by ActivatorUtilities is not owned by the container, so disposing Services would not stop its monitors. Teardown therefore has to call _worker.Dispose itself before disposing Services, and _worker must be reassignable.

The scenario works like this. With no quota configured, a reprint to Office is held as job 1. During the downtime a second reprint, job 2, lands in the queue, and a quota of 10 pages for the current user is upserted into the store. I do the upsert while the service is down so that an Allow can only come from the restarted Worker looking at the queue as it comes up, not from anything decided earlier. Job 2 is three pages at one copy, which fits the quota.

The test should check four things. Job 2 must be decided Allow with SpoolerJobId 2. Its control file must have moved to Office/printed/00002.job. Office/00001.job must still read status=paused, meaning the held job was not re-decided on startup. PrintJobs must hold exactly two rows, so neither job was recorded twice. The hold outlives the test, so a finally block calls HoldStore.Forget for Office job 1 so it does not leak into other tests.

In the existing release test, before releasing the real held job to Lobby, I'll assert that ReleaseHeld returns false for job 99 on Office. That pins down that an unknown id gives false rather than a silent true, and that nothing gets copied. The later assertions still expect exactly one job in Lobby, 00002.job, which shows the failed call left nothing behind. Whether the Worker's startup scan and ReleaseHeld already behave like this, or need work elsewhere, still needs a look against the service code.